Under Mono, the job settings form misbehaves in two places. On the data conversion tab, the mail field column shows raw internal values instead of mail field names. Picking a name from its dropdown stores the name rather than the value, so the saved mapping is wrong. Also, when an existing job is reopened and the action settings tab is selected, the key column check and condition can be overwritten with stale values, and pressing OK without changes raises errors instead of saving. Both tabs should show and keep the right data under Mono, as they do on .NET.

The MapValue combo column (cl2) on dataGridView1 is bound to a table dt whose rows pair VALUE_STR with DISPLAY_NAME. On .NET, DisplayMember and ValueMember make the cell show the name and store the value. Mono ignores both. The cell displays whatever value it holds, and a dropdown pick writes back the shown name. My plan is to correct this at the grid's edges rather than rework the column. In CellFormatting for cl2, I look the value up by VALUE_STR and show its DISPLAY_NAME, setting FormattingApplied only when a match exists. In CellValueChanged for cl2 (skipping RowIndex < 0), I map a DISPLAY_NAME back to its VALUE_STR and assign that. A small static helper does the row lookup on a ConvertEventArgs, and the formatting args can be passed to it as well.

The write-back in CellValueChanged fires CellValueChanged again. On that second pass the stored value is a VALUE_STR. It only maps again if that same text also appears as some row's DISPLAY_NAME. Otherwise it stops there. Values with no match are left alone in both directions. I use Equals on the row values, so a type mismatch simply finds no match.

The key grid has a separate issue. CurrentCell = null is set once before the first loadKeyArray call. Under Mono, EndEdit with a live current cell writes that cell's old value back over what loadKeyArray just set. That can hit the check, and the condition too. loadKeyArray probably runs on other paths, such as selecting the action tab, where the reset never happens. So I am moving the reset into loadKeyArray itself, ahead of the loop.

The test should do four things. It should pick the name through the editing ComboBox and assert that MapStr is saved as the name. It should reopen the job, select the action tab, and check that KCC_Check and KCC_Cond keep their values. It should check that MapValue's FormattedValue is the display name. Finally, pressing OK should save without showing any dialog.